In the placement code, several variables and parameters called `roomId` actually hold a position in the `Rooms` list, while each room also has its own `id` field. One line even compares `Rooms[roomId].id > 999`, so "id" means two different things. The legacy `GetWallSegment` overload also returns a segment's starting corner through a parameter named `dir`, which suggests a direction. These names keep misleading anyone who reads or changes the wall and room placement logic. The names should say what the values really are, and behaviour must not change.

Several places in this file call an integer `roomId` when it is an index into `Rooms`. The room-drawing check stores the result of `CheckInRoom(pPoint)` in `roomId`, treats a negative value as "not in a room", and then reads `Rooms[roomId].id` to require 999 or below. Both `GetWallSegment` overloads take `ref int roomId` and write the loop counter `i` into it. The second overload also reads it as a filter: it sets the value to -1 in placement mode 5 and otherwise matches `i == roomId`. `CheckSpecRoom` takes `int roomId` and uses it only to index `Rooms[...]`. In every case the value is a list position and never a room's `id` field. A reader who sees `roomId` next to `.id` could easily pass a real room id where an index is expected.

The fix is to call these values what they are. I will rename them to `roomIndex` in the room-drawing check, in both `GetWallSegment` overloads and in `CheckSpecRoom`. In the legacy overload, the third parameter `dir` receives `p1`, the first corner of the matched segment. It is not a direction, so I will rename it `segStart`. Its summary comment currently says "It returns the segment start in dir", and I will reword that to match. The comment on the second overload that mentions `roomId` restricting the search also needs updating. The comment on the room-drawing check already says "index found, id 999 or below", so it stays as it is and now fits the code better.

Another option the code suggests is to make these methods return the room itself, or to look rooms up by their `id`. Either would change what callers receive and how `Rooms` is searched, which is a behavioural change. This task is only about naming, so I will keep every type, ref parameter and default value (`gap = 0.5f`) the same, and only rename.

In C#, renaming a parameter does not affect callers that pass arguments by position, including `ref` arguments. It does break any caller that uses a named argument such as `roomId:` or `dir:`. `CheckSpecRoom` is `public static`, so code elsewhere in the project may call it, and I still need to search for named-argument uses of it and of both `GetWallSegment` overloads. Local variables in callers that hold these results may also be called `roomId`. Renaming those is worth considering so the naming is consistent, but it is not required for the code to compile.

There are a few details I must keep intact while editing. The condition `(roomIndex == -1 || i == roomIndex) && Rooms[i].type > 0 || buildFrame` must keep its exact grouping, because the comment relies on `&&` binding tighter than `||` so that `buildFrame` alone admits any room. The -1 sentinel set in placement mode 5 keeps the same meaning. The `< 0` guard in the room-drawing check must still run before `Rooms[roomIndex]` is read, so a miss does not index out of range.

Since nothing should change at runtime, the main check is that the project compiles and that placement behaves as before. If tests exist or are added, they should confirm three things. First, `GetWallSegment` reports the list position of the matched room and, in the legacy overload, the segment's first corner. Second, `CheckSpecRoom` with a given index tests containment against that entry of `Rooms`. Third, the room-drawing check rejects a point outside all rooms and one inside a room whose `id` is above 999.